If the program exits while the logger is still open, for example when the user quits without the log being closed, the XML log file is left unfinished and cannot be read as XML. The log should always be properly closed on exit. Also, the summary output rounds the distance column to 4 places and the duration column to only 2, when it should be the other way round.

Right now the only safety net for an unclosed logger is the finalizer, which calls Close when IsOpen is true. That does not work at shutdown. Finalizers run in no set order, so by the time the Logger's finalizer runs, the writer's underlying file may already have been finalized, and WriteEndDocument and Close then fail or lose the buffered data. I can't make finalizer order reliable. So I subscribe a handler to AppDomain.CurrentDomain.ProcessExit once the writer is opened and the header attributes are written. The handler simply calls Close. ProcessExit fires while the file is still open. As a side effect, the subscription keeps the logger from being collected while it is open, and I'll note that in the destructor's comment.

Close removes the subscription inside the same block that ends the document and nulls _writer. So a second Close, or the exit handler running after an explicit Close, should be harmless, provided that block is guarded on _writer. I still need to confirm that guard. Removing the handler with a fresh EventHandler works because delegates compare by target and method. The output fix is a simple swap: distance gets 2 decimals, and duration gets 4, matching the gap column. A test should open a log, let the process end without calling Close, and check that the file parses as XML. It should also check the decimal places in a summary line.